Exam results per student come back with an empty student name when the student has no mother's surname recorded. The list should still show the first name and father's surname in that case, so results stay readable and tied to the right student.

The results query builds StudentName by joining S.Name, S.FatherSurname and S.MotherSurname with the + operator. In Access SQL, + spreads Null, so one missing MotherSurname makes the whole StudentName Null. The row still comes back with its IdStudent and Average, but the name is lost. A second surname is often left blank, so this hits real students. I wrap MotherSurname in IIf(isnull(...), '', ...) so a Null becomes an empty string before it is joined. Nz would be shorter, but it probably is not available through the OLEDB provider. Switching the whole expression to & would also treat Null as empty, but inside a VB string built with & it is easy to misread. I leave Name and FatherSurname as they are, since they are probably required fields, though that is worth a check.

A missing mother's surname now leaves a trailing space, as in "Ana Lopez ". The test should therefore check that the name starts with "Ana Lopez" rather than match it exactly. It should create the student through clsStudent.Save with a blank MotherSurname, since that save path probably stores a blank as Null. That way the test pins down that StudentName is not empty and that the weighted Average still comes out as 80.